In the print page handler, the header is drawn through a local PointF that only copies printHeaderPos. The comment also doesn't say where that field's value comes from. Tidy this so the header is drawn straight from the stored position, and make the comment point readers to where it is set. Printed output stays the same.

When the header is printed, the code builds headerText from printHeaderText plus the page count (or similar, depending on the case), then copies printHeaderPos into a local PointF named pf and passes pf to DrawString. The copy does nothing, because PointF is a value type and pf is never changed. The comment says the position comes "directly from the header spin boxes." That is misleading, since this handler reads a field, not the controls.

I'll drop pf, pass printHeaderPos straight to DrawString, and reword the comment to say the spin box values are copied in btnPrint_Click. I'll keep the notes that the values are in the print graphics' page units and don't depend on the margins. Nothing else needs to change, because the drawn string, brush, font and position all stay the same. I should still check that btnPrint_Click really assigns printHeaderPos before printing starts, since the new comment now claims it. Any test should confirm that the header lands at the same place as before, including positions inside the margin area.